In LevelManager, the code that spawns the hero stores the new instance in a local called `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, which makes the hero-spawning block confusing to read and easy to misuse. The local should get a clear name, and behaviour must stay exactly the same.

When `hero` is null, the current code instantiates `heroPrefab` into a local named `gameObject`. It then moves that object to x 0 and z 10, keeping its y, names it "hero", and takes its `HeroController` if the object is truthy. Inside a MonoBehaviour, `gameObject` already means the LevelManager's own object. So the local hides the inherited property for the rest of the block. Anyone who later writes `gameObject` there, meaning the manager, silently gets the hero instead. I'm renaming the local to `heroObject`. I'm not writing `this.gameObject` where the manager is meant, because the clash itself is the problem.

This is only a rename. Every reference in the block moves to the new name, and the cast, position, name and null check stay as they are. Nothing outside this method depends on a local, but I should still check the input-registration code that follows, in case it also reads the local. No new test is needed beyond confirming the hero still spawns with its controller attached.